When a new player travels to the whale habitat (sphere 15), the divers' wall should show each diver's nickname under their avatar, for example "Sylvia". The nickname should be drawn on the screen, inside the 768-pixel-high viewport and with a real width. Today nothing checks this, so a label that ends up off-screen or collapsed can go unnoticed.

The test class already drives the game through Game.RunPlayer with scripted commands, and the "screen" command dumps each drawn label as "[screen] Label <text> {style} @(x:…, y:…, width:…, height:…)". The sibling kiosk test reads those rectangles the same way. It parses the numbers with the invariant culture and checks that the label lies within the screen. I'll follow that pattern for the whale habitat. The script waits for startup, pages Global TravelToSphere 15, then takes several screen dumps a few seconds apart, because the wall's labels may not be laid out on the first frame. The run gets a 180-second budget.

The assertion looks for a "Sylvia" label in the txt-tooltip-front style. At least one dump must show it with y plus height at or below 768 and a width greater than 0. That catches a label pushed below the bottom edge or one with zero width. I'll use Assert.Contains over the regex matches rather than demanding every dump passes, since early frames may still be settling. I need using directives for System.Globalization and System.Text.RegularExpressions. Whatever makes the nickname render correctly lives elsewhere and still needs checking against this test.